The game test classes each carry their own copies of the same small helpers: starting the City, pressing or holding an input, and finding the deer's hit box collider. The gear tests have their own City start, a private hold helper, a hand-written key press, and their own way to reach the hit box, while other test classes now share these from the common test base. The gear tests should use the shared helpers too. Every gear test must still begin two seconds into the City, because the gun, missile and booster timings depend on it.

Today the gear test class defines a private static StartCity that calls StartGame(SceneName.City) and then runs Engine.Seconds(2f). A comment explains why two seconds: by then the first shot's wait, the missiles' wait and the booster's cooldown have all passed. The class also has its own Hold(button, seconds), presses DownArrow in the sushi test by setting the key, running a frame, clearing it and running another frame, and gets the hit box through DeeeerManager.Instance.DHitboxScript.GetComponent<Collider>(). The shared test base now provides StartCity, Press(KeyCode), Hold and DeerHitbox, and the enemy, DLC and HUD test classes have already dropped their local copies.

The awkward part is StartCity. The base version saves TutorialDone, starts the City and waits one second. If I keep a static StartCity of my own in the derived class, it hides the base method. That draws a compiler warning about hiding an inherited member, and a reader who knows the base helper would assume the one-second start. So I rename the local helper StartCityLater, have it call the base StartCity, and add one more second. The total comes to two seconds, the same wait the gun, missile and booster tests rely on. I move the explanation into a summary comment on the helper. I could have dropped the extra second and retuned each test to one second, but that would make me re-check every timing assumption the comment lists. Keeping the helper small is simpler.

There is one real difference: the base StartCity also does ES3.Save(SaveKeyUtility.TutorialDone, true), which the old gear start did not. The gear tests now run with a finished tutorial. That probably makes no difference to equipping, firing or the speed checks, and may well be closer to real play. Still, I should look for any gear behaviour that the tutorial state gates, such as thrill counting or pickup locks in Equip_LockedPickupsStay, so that an assertion does not shift quietly. The shared Press helper is unchanged: it already ran a frame after the release.

Hold moves out unchanged. The base version has the same body, so J23 and the equip-stack test keep their timing. The DownArrow sequence in the sushi test becomes Press(KeyCode.DownArrow), which sets the key, runs a frame, clears it and runs a frame, the same as the hand-written steps. For the hit box, DeerHitbox finds the DHitbox component under SceneTable.Deer and takes its collider. It is probably the same collider that DHitboxScript points at, but I should confirm that the deer has exactly one DHitbox in its children. If it has more, GetComponentInChildren could return a different one and the MaxPower/NoDamage test would hit the wrong collider.

Apart from the renamed helper, the DownArrow press and the hit box lookup, the call sites only switch from StartCity to StartCityLater. The Item, Equip and pickup-touch helpers stay as they are, because they are specific to gear. The other test classes are being moved onto the same base helpers alongside this one, so nothing else in this file needs to change.

For tests, these already are the tests. What they must keep pinning down is unchanged: J23's mount and drop, items stacking and hold removing the top one, the fire interval through the pool, per-gun projectile class and speed, shotgun pellets, rocket pod lock-on, sushi oldest-first explosions, the boot and booster speed-up, and the damage flags. All of them should still pass with no new entries in Engine.Exceptions. If one breaks, I would suspect the tutorial flag or the hit box lookup before the timing.